The hero floor-placement screen and some other code refer to string-table entries by name, but StringMng has no such names. References like the floor-placement labels, or the few text ids used directly in code, do not resolve, so those screens cannot build or show their text. I want these ids available as named values on StringMng, each tied to the right table entry.

Right now StringMng only holds the language setting, the id-to-string dictionary m_StrList and its helpers. Text is looked up by raw integer, as the help overlays do with Get(1303) or Get(1793). Other code probably names ids such as CONTANT_300_1042 or eLID.LW_ENCHANT on StringMng, and nothing defines them. For the loose ids I'll add public const ints whose value is the number in the name (1042, 1043, 1172, 1620, 1621, 1851 and so on), so a caller's name and the table id can't drift apart. The floor-placement labels get a nested static class eLID so callers can write StringMng.eLID.X. The labels sit in their own block, 2300 to 2313, which stays clear of the separate Language class range of 2200 to 2256.

Several labels are format strings. LW_SKILLNAME takes a skill name and a description, HEROINFO_ENCHANT takes an enchant level, and LW_CANUSEINHOUR and LW_CANUSEINMIN take a count. I'll note the placeholders next to each constant. I still need to confirm that the string data actually has entries at 2300 to 2313 for each language, including TW. A test should check that every constant matches its id, that Get returns non-empty text for each, and that each format string has the expected number of placeholders.